In the region-moving code, the two data-space X values are held in locals named DXPos0 and DXPos1. The names read like pixel positions, which they are not, and they hide which end of the region each value belongs to. This is a readability cleanup only, so behaviour must not change.

When a region drag invalidates, the code converts the pixel positions XStart and XEnd back into data values through curveControl.GetXValueAtXPos. The results land in DXPos0 and DXPos1. It writes them into XValue1 and XValue2 of m_RegionList[m_RegionIndex], and, if OnRegionMovingHandler is set, also into a new NorleriaUtilities.XXPairObject passed to that handler. The "Pos" in the names wrongly suggests screen coordinates, and the 0/1 suffixes don't say which value came from XStart and which from XEnd. I'll rename them XStartValue and XEndValue so they mirror their sources.

This is a pure rename within one block. I keep the same initialisation to 0, the same ref calls, the same assignment order and the same null check on the handler. Nothing outside the block refers to these locals, so no other change is needed. There is no new behaviour to test. Existing region-move behaviour should still report the same XValue1/XValue2 pair to the handler and the region list.